Several test suites repeat the same polling dance to get hold of a customer: declare a null local, run frames with a closure that searches the active customers and stashes any match, assert that the wait succeeded, then use the local. AgencyTests writes it again as a hand-rolled loop. The copies drift and make each test harder to read. Tests should be able to ask one shared stage helper to wait, up to a limit, for an active customer that matches a condition and get that customer back. The destination stage's root and game-mode builders should also be callable without a stage instance.

Today, ServeDate, StartDestination and the dance timing test in MicroGameTests each set a Customer local to null. Each then calls AgencyStage.RunUntil with a lambda that assigns CharacterManager.ActiveCustomers.Find(...) to that local and returns whether it is non-null, and wraps the call in Assert.True with a 20-second limit. CareerTests does the same with 15 seconds. AgencyTests' RunUntilCustomerAt loops over the customers by hand, ignores RunUntil's result and relies on Assert.NotNull afterwards. The only thing that differs between them is the predicate and the time limit.

I'll add a static helper on AgencyStage that takes a Predicate<Customer> and a number of seconds, runs RunUntil with the capture-and-test closure, and returns the match or null. I'm returning the customer rather than a bool plus an out parameter because every caller wants the customer. Callers then use Assert.NotNull, which says the same thing as the old Assert.True, since the condition was exactly "found is not null". One subtle point: RunUntil ends by evaluating condition() once more, so found is reassigned on that last call. The returned value is therefore whatever that final Find produced, which matches what the old inline code left in its local. The predicates and timeouts stay exactly as they are, so the tests' behaviour should not change.

While I'm in StartDestination, DestinationStage's BuildTypeRoot and BuildGameMode are becoming static, and the prefab-object helper moves onto AgencyStage as a public Prefab. So these calls go through the DestinationStage type, and BuildGameMode(setUp) can let T be inferred from the Action<T> instead of wrapping it in a lambda. DestinationTests needs the same static call sites, and its PlatePrefab should use stage.m_agency.Prefab. I still need to check that nothing else calls the old instance methods or the private PrefabObject name.

No new test is needed. The existing MicroGame, Career, Agency and Destination tests pin the behaviour down, and they should pass unchanged with the same time limits. A null customer should still fail at the NotNull assertion rather than later with a null reference.